The Plastifiant and Kg_Direct flags on the concrete calculation class are read-only. Callers outside the class, for example code that loads or sets up a calculation, cannot turn on plasticizer use or choose direct Kg entry. They should be able to set both flags from outside the class.

Right now Plastifiant and Kg_Direct only have getters. Each returns its backing field, _Plastifiant or _Kg_Direct. The doc comment on Plastifiant even says the flag can only change from inside the class. Kg_Direct decides whether Kg is computed from the cement's compressive strength or from the cement class. Outside code that builds or restores a calculation has no way to set either choice. Neighbouring properties such as PlastifiantReduc are already plain read/write properties. So the simplest fix that matches the file is to add setters that write straight to the backing fields. I also drop the Plastifiant comment, since it would become false. A dedicated method per flag is an option, but it would stand out from the rest of the class.

A setter does nothing beyond storing the value. Anything derived from these flags probably needs recomputing, so I need to check that the calculation reads them at compute time rather than caching results. Whatever used to set _Plastifiant and _Kg_Direct internally can stay as it is, but I should confirm nothing depends on the flags being immutable from outside. A test should set each flag from outside, read it back, and check that the computed result follows the new value.